Callers working with ObjectPicker's flag vocabulary can't use those names with our interop enums. They have to translate by hand into our own names, such as the f-prefixed source bits and the option bits. That translation is error-prone. We want the ObjectPicker names for the scope options and browse sources to be usable directly, resolving to the same bits, and to combine like the existing flags.

The options enum currently defines fResolve_Groups_To_Users = 2, fActive_Directory_Based = 4 and fNT_Based = 8. It has no entries for walking OUs or for one-level-only scope. The sources enum names each browse source with an f-prefixed member, for example fDomains, fGlobal_Users, fOrgUnits, fFiles, fFolders and fComputers. For the options, I plan to add DontWalkOUs = 16 and OneLevelOnly = 32. Each is a fresh power of two above 8, so it can be OR'd with the others without overlap. For the sources, I'd rather not invent new values. Defining the BROWSE_* names as aliases of the existing members keeps a single source of truth, and ObjectPicker names can't drift from the bits they describe.

Edge cases: aliasing means Enum.ToString and Enum.GetName may return either name for a shared value. Anything that round-trips names needs a look. Also, 16 and 32 must not collide with whatever the consumer of the options enum already reads. I'll check how that code interprets the value. Tests should confirm that each BROWSE_* name equals its f-member, and that DontWalkOUs and OneLevelOnly combine with the other options to distinct bits.